When a project order item's customer-level SubAccountId is not numeric, building the order item account crashes, because the value is converted to an int Account id outside any error handling. Non-numeric sub-account values should no longer throw. They should be handled by the existing non-Category branch, so that order processing completes for those customers.

Right now, when cp.d is non-null, the code sets SubAccountType to "Category" and runs two Accounts lookups filtered on Convert.ToInt32(cp.d). If cp.d is something like an external code rather than a numeric id, Convert.ToInt32 throws a FormatException. The existing comment says this happens outside any try, so the whole loop over order items fails. The cause is that a null check is the only guard on the Category branch. I'll make the branch condition require that cp.d is non-null and parses with int.TryParse. I'll parse once into subAccountId and use that local in both queries. This also stops each query from re-running the conversion.

Anything that doesn't parse falls to the else branch, which the new comment will describe as the product account path. I still need to confirm that this path fills sensible values when cp.d holds a non-numeric string, not only when it is null. Whitespace and empty strings now also go to the else branch. A numeric string with no matching Account still gives null ExternalId and Name, as it does today. Tests should pin down three cases: a numeric cp.d resolves the Category fields, a non-numeric cp.d completes without throwing and takes the else path, and a null cp.d behaves as it does now.